The music tests need each scene to begin with a known Music folder beside the plug-ins, holding exactly the songs that test names from the test data and nothing else. Without that, results depend on leftover files, and cases like "no MP3s", ordering, wrap-around and song end cannot be checked reliably.

Right now the World constructor redirects console output to the log, starts the Chainloader from AppContext.BaseDirectory and creates the player. It does nothing about the Music folder next to the plug-ins, so the boombox music code probably finds whatever is already there. The new tests need control over that: one expects "В папке Music нет MP3." with no songs, another passes "2-tone.mp3" before "1-bass.mp3" and still expects 1-bass.mp3 to play first, and others depend on the exact count for wrapping.

I plan to let World take the song names as params. Before the Chainloader starts, it creates the Music folder if needed, deletes every file already in it, and copies each named song from the data folder under the base directory. The setup has to run before loading, because the plug-in may read the folder at startup. Using params keeps the existing no-argument calls working and gives them an empty folder. The test data files must be copied to the output's data folder, which is probably a project setting I still need to check. A test should pin the empty-folder message, the sorted first song, wrap-around and auto-advance.